The control that builds the article table is harder to read than it should be. The local string that collects the generated table rows is called `Class`. That reads like a type or a CSS class, not an HTML buffer, and it sits right next to `ClassID` and `ClassName`. Query-string values are also passed through `.ToString()` even though they are already strings. Please tidy this so the names say what the values hold and the redundant conversions go away. The generated HTML must stay exactly the same. The sibling menu control has the same kind of clutter and should get the same treatment.

Today the method resolves `SubID` from `ClassID`. It can be overridden by the `SubID` request value when `Follow` is set and both `mms` and `SubID` are present, and it falls back to `ClassID` if `long.TryParse` rejects it. Next it picks `mms` from the `ArticleDetail` lookup, from the request's `mms` plus `_detail`, or from `MMS`. It then runs the article query and builds a table. A local string named `Class` starts as `<tr><td></td>`, gets `</tr><tr>` every `Col` items, gets one `<td>` per templated row, and is closed and wrapped in the `<table>` markup assigned to `Text`. Nothing is broken. The name `Class` just hides what the variable is: an accumulator of table rows. I'll rename it to `rows` everywhere it is used, including the final `string.Format` into `Text`.

Indexing `HttpContext.Current.Request` already returns a string, so the `.ToString()` calls on `Request["SubID"]` and `Request["mms"]` do nothing useful. Every one of those reads sits behind a `!= null` check on the same key in its condition, so dropping the call does not open a null path. In the `mms` branch, the concatenation with `"_detail"` behaves the same because the value is known to be non-null there.

The menu control follows the same pattern and should change in step. There, `temp` holds the request's `SubID` and is compared against the resolved `SubID` to highlight the current entry in red. I'll call it `currentID`, which states that purpose. Its `Request[...]` reads also lose `.ToString()`, again guarded by null checks, and `SubID = ClassID.ToString()` becomes a plain assignment. That matches the `SubID = ClassID` in this file and the fallback line in that one, which both assign `ClassID` to the string `SubID` directly.

Since this is purely a rename and redundant-call removal, the real check is that output is byte-for-byte the same. A test should render the article table with a handful of rows and a `Col` value that forces wrapping, and compare the markup against what the control produces now. It should also cover the follow path with valid and non-numeric `SubID` values, and confirm the menu still highlights the entry matching the request's `SubID`.